Several identifiers in the battle code are misspelled or inconsistently cased. Examples are the per-hit duration field `m_AtkDurnation`, `m_FilpScale`, `m_AtKCount`, and a local variable named like its type. They make the code harder to read and search. Rename them to correct, consistent spelling without changing behaviour.

In BossRoot, DoAtkProcess schedules the callback after m_AtkCount * m_AtkDurnation, then posts OnBossAtkComplete once every m_AtkDurnation for m_AtkCount repeats. The field is declared as protected in the base root class with a value of 0.5 seconds per hit. The user-side root reads it the same way, and so does the doc comment here. The misspelling lives in the base declaration, so renaming it to m_AtkDuration means every subclass reference has to change together, or the build breaks. That covers BossRoot's two timer posts and its summary, plus the user root's CallWithDelay and Post2Scale.

I could add a correctly spelled alias and leave the old field in place, but that keeps the typo alive for no benefit. The field is protected and internal to the game code, so a straight rename is cleaner. This is a pure rename, so timing and event counts must stay identical. Any check only needs to confirm that the project compiles and that a boss turn still fires OnBossAtkComplete m_AtkCount times before the callback. The panel's own renames (m_AtkCount, m_FlipScale, userFellow, OnBossBattleOver) go in the same sweep. The field m_AtkDuration is not a serialized field, so probably no Unity asset data depends on the old name, though that is worth a quick check.